After a tweak inserts a line into an aircraft config, the section and property line numbers below that line still point at the old rows, so later edits hit the wrong lines. Section parsing may also run twice when a config is loaded, and after a save the object still refers to the old file. Every tracked position and the file reference should stay correct through loading, inserting and saving.

InsertLine grows the body and moves every line from the index down by one, but it never touches the lineNumber of any CfgSection or ConfigProperty. Any tracked section or property at or below the insertion point now points one row too high. Each tracked item with lineNumber >= index should be incremented, because its line moves. A section header sitting exactly at the index moves too, so the comparison has to be >=. A property can sit both in customprops and in a section's properties, so I collect them into one HashSet and bump each object once. Otherwise a shared one would be shifted twice. I keep this inside InsertLine rather than leaving each caller to fix its own numbers, so every tweak gets it for free. The callers that append a new [brakes] or [generalenginedata] block also need to record body.Count - 1 as the new property's line, not body.Count.

Both constructors call ReadData and then ParseCfgSections. I need to confirm that ReadData already builds the sections. If it does, the second call fills sections twice, and the new per-[fltsim.N] livery loop would produce duplicate liveries, so I drop the extra call. Both save paths write to fileName, but configFile keeps pointing at the old file, so after writing I set it to a new FileInfo for fileName. Tests should check three things: a section and a property below an insertion point each move by exactly one, including a property shared between customprops and a section; one load gives a single set of sections; and configFile points at the saved path.